The variable wrapper class in the ScreenMaker base library has grown small readability problems. Its per-instance property descriptor cache is stored in a field with a misspelled, confusing name. The value-change check also compares the string forms twice in the same condition, which reads like a mistake. I want both cleaned up so the code is easier to follow. Behaviour must not change: the same cached descriptors are returned, and the same value-change notifications fire.

The class keeps a lazily built list of `VarPropDescriptor` wrappers, one for each entry in `ApplicationVariable._sharedParentProperties`. The list lives in `_cashObjProperties`, is cleared to null when the type is set, and is filled on the first `GetProperties` call. "Cash" is a misspelling of "cache", so I am renaming the field to `_cachedProperties` everywhere it appears: the declaration, the reset, and the build-and-return block in `GetProperties`. It is private, so nothing outside the class should be affected, though a quick search for reflection on the old name is worth doing. The value setter tests `strNewValue != strValue` twice, joined by `&&`, with `!_type.Equals(newValue)` between them. The repeated clause is redundant, and its operands do not change between the two evaluations. Dropping one copy leaves the condition logically identical.

I am keeping this a pure cleanup rather than reworking the caching or the change detection. The same tidying is happening in nearby form classes: temporaries are being folded into direct returns, and a redundant cast is being dropped before `DataType.Name`. A test should check two things. Setting an equal string value raises no `PropertyChanged`, while a different one raises it for "Value". Repeated `GetProperties` calls return collections with the same descriptor instances until the type is reset.